In the biometric enrolment form, the reader selection list labels each reader with the borne name in the general display format, followed by the PIC number. The label should use the borne-label format instead, so operators can pick the right reader by its terminal name.

For each "pic|borne" pair in sLecteursBiometrie, frmBiometrieEnroller builds a row whose Libelle comes from ListLibBorne.GetLibBorne for the inmate, passing the borne number and TypeAffichage.Affichage, then appends " (PIC n)". Pic_Borne keeps the whole raw pair, so the value read back later does not depend on the text. The problem is only what Affichage produces for this list. BorneLib is the TypeAffichage member meant for a borne's label, so I switch that one argument. I keep GetLibBorne rather than formatting the label by hand, so that label configuration is still honoured.

Affichage may still be the right mode for other GetLibBorne callers, so I leave them alone and only check whether other reader lists need the same fix. The CInt conversion, the PIC suffix and the Pic_Borne value are unchanged. A test should confirm that an entry such as "12|3" gives the BorneLib label for borne 3 followed by " (PIC 12)", and that Pic_Borne is still "12|3".